The game session singleton is reached by several different names across the codebase: a `Current()` method, a `Current` property, and short accessors such as `S()` and `g()`. This makes call sites hard to read and hard to search. Every caller, including the sparkle effect's update, draw and light passes, should use the single `GetInstance()` accessor so session access is consistent.

In this file the sparkle effect reaches the session four times. It reads `TotalTime().TotalSeconds` in the update loop, which walks `Active` backwards so `RemoveAt` does not skip elements. It reads it again in the draw pass, together with `Art?.Pixel()`, and once more in the light pass. All of these go through `GameSession.Current()`. Other files use `GameSession.Current` as a property, or `S()` and `g()`, for the same object. I want one name, `GetInstance()`, everywhere, so this file only needs those calls swapped. Behavior stays the same: `Art?.Pixel()` still guards against a missing art set, and the early returns stay as they are.

This has to land together with the other callers: the HUD scoreboard, `Projectile`, the skill window, and probably more. Any leftover old name will fail the build once the old accessors are gone. A full build is the real check here. A small test could confirm that `GetInstance()` returns the same object on repeated calls, and that sparkles still fade by time.